Searching for a payment by a long string of digits crashes, because a digits-only number too big for a 64-bit integer throws an overflow error instead of simply finding nothing. Separately, the count of unsent payments can drop below zero when payments are marked as sent. Lookups should fail gracefully, and the counter should never be negative.

In both lookup paths, the single-payment search and the list search, the code falls back to a transaction-id lookup whenever InputChecker.IsOnlyDigits(number) is true. It then calls long.Parse(number). A string made only of digits can still be larger than long.MaxValue, so long.Parse throws OverflowException and the user's search crashes. Keeping the digits check and adding long.TryParse in the same condition means an oversized number just skips the transaction-id lookup, and payment stays null or payments stays empty. The code after that then handles the not-found case as it already does. I use the parsed transactionId directly instead of parsing twice. I keep IsOnlyDigits because TryParse alone would also accept a leading sign or surrounding whitespace, which changes what counts as a transaction id.

In the sending loop, notSendedCount is decremented for every payment marked as sent. If the count was stale or lower than the number of payments actually sent, it goes negative, and NotSendedCountChange probably passes that value on to listeners. A floor check at zero is the smallest fix. Tests should cover a 20-digit number in both lookups returning nothing without throwing, a normal digit string still finding the payment, and sending more payments than the count without it going below zero.